On the event registration page, dates are sometimes wrong. On devices at API 24 and below, the "from" and "to" dates sent with a registration come out with day and month swapped, or fail outright, whenever the stored date text isn't day-first. When the page reopens with saved dates, a month-first string can also be misread on a device whose culture puts the day first. I want the dates sent to the server to always match what the user picked, in "MM/dd/yyyy" form, and the pickers to show the saved dates correctly on any device culture.

Today the submit path fills reg_event.FROMDATE and reg_event.TODATE by slicing App.daritanggalevent and App.sampaitanggalevent at fixed offsets 0–2, 3–5 and 6–10. Above API 24 the slices keep their order, on the assumption that the stored text is already "MM/dd/yyyy". At API 24 and below the first two slices are swapped, which assumes the stored text is day-first, like "25/12/2024 00:00:00". The reload path sets txtTanggalFrom.Date and txtTanggalTo.Date with Convert.ToDateTime on the same strings, which parses them in the current culture.

The older-API branch is the weak spot. It depends entirely on how the stored string was written. If that text is month-first, the swap yields day/month, and the server gets the wrong date or an impossible one. If it is shorter than 10 characters or uses other separators, Substring either throws or cuts in the wrong places. The reload has the mirror problem. A month-first string such as "12/25/2024" read through Convert.ToDateTime on a day-first culture either fails or silently flips day and month.

For the older branch I want to stop reinterpreting text and read the value the user actually picked. txtTanggalFrom.Date and txtTanggalTo.Date already hold DateTime values, so formatting them with "MM/dd/yyyy" and CultureInfo.InvariantCulture gives the exact month-first form the newer branch produces, with a literal "/" separator regardless of device culture. I could do the same above API 24 too. But that path works for the text it expects, and I'd rather keep this change scoped to the branch that is demonstrably wrong. The comment above that block needs updating, because the swap description no longer holds and the length requirement now applies only to the sliced path. I also add System.Globalization for CultureInfo and DateTimeStyles.

For the reload, above API 24 I first try DateTime.TryParseExact with "MM/dd/yyyy". That matches the pattern the newer path relies on, so the picker gets the right month and day no matter the culture's default order. If the exact parse fails, I fall back to Convert.ToDateTime as before. That covers older devices, and it also covers culture-formatted text that an edit page probably leaves in those App fields, for example a value that carries a time part. I pass CultureInfo.CurrentCulture to TryParseExact. Because "/" in a format string stands for the culture's date separator, a culture with a different separator will just fail the exact parse and drop to the fallback, which is the old behaviour. One shared DateTime local serves both parses.

Edge cases worth keeping in mind: Convert.ToDateTime can still throw on unparseable text in the fallback, just as it does now. The newer submit branch still needs at least 10 characters with separators at offsets 2 and 5. FROMTIME still slices App.darijamevent, and that is untouched here. Whatever writes App.daritanggalevent elsewhere probably deserves a look, but it isn't part of this fix.

A test should pin down three things. At API 24 or below, picking 25 December 2024 gives FROMDATE and TODATE of "12/25/2024" under both a day-first and a month-first device culture. Above API 24, a stored "12/25/2024" reloads into the picker as 25 December even when the culture is day-first. A stored string that doesn't match the exact pattern still reloads through the culture-based parse.